The test host steps each frame by a coarse 0.1 s, which is far from real play and makes tweens and timed behaviour jumpy. Frames should advance at a realistic 60 fps rate, and the framework tests for timers and audio should keep passing.

The shared `Commands.FrameTime` is 0.1 s, and `World.Frames(n)` probably uses it when no step is given. I am moving it to 1/60 s so the game tests see smooth, lifelike timing. The tweens then play out at a realistic rate, and the game tests get more frames and checks on interpolated values such as widget alpha.

The framework tests depend on the old step. The timer test schedules a 0.25 s repeating timer and expects nothing after two frames, one fire after a third, and two fires after ten more. The audio test expects a delayed clip to start after three frames and a finish callback after four more. At 1/60 s these counts cover far too little time, so the assertions would fail.

I could rescale every count to 60 fps, but those numbers would be large and would hide the thresholds each test is checking. Instead I am passing an explicit 0.1f step to these `World.Frames` calls. That keeps the existing boundaries exact: 0.2 s is still before 0.25 s, and 0.3 s is just after it. It also keeps these tests independent of whatever the default frame time becomes.